The shipped read template loads, and its data items come back on the connector pane. But the class parameter ("DNL_LabVIEW Object in") loses its binding to its front panel control when the file is read. Bindings are markup extension expressions such as "{DataItemBinding Id=..}", and the property serializer neither writes nor parses them. The creator replaces that control for the class, so it needs the parameter to come back bound. The template should round-trip its bindings.

Today PropertyExpressionSerializer only handles model expressions, which it writes by identifier, and tagged values such as "[float]12.5". A binding on a panel model's property is not written in its markup form. On parse, a value beginning with "{" fails TrySplitTag, so the binding never returns. IsSet also looks only at the current value, so a bound property whose value equals the default probably gets skipped.

My plan is to handle bindings in the serializer itself. Generate writes the expression's ToString when the owner UIModel holds an IMarkupExtensionExpression for the symbol. IsSet reports true in that case. Parse sends anything starting with "{" to a markup-extension parser. That parser needs to build a new expression of the extension exported under the parsed name. I do this through a small shared import part that looks up the IMarkupExtensionExpression exports by their "Name" metadata and instantiates a fresh one, so no instance is shared between properties. A missing name yields null and the parse fails. I could have special-cased DataItemBinding, but that would not cover "{ClusterBinding FieldName=..}". The expression also has to register fixups, because the data item it refers to may not be read yet.

The test's TypeCatalog has to add DataItemBindingExpression, the new imports part, PanelPropertyBindingInfoServiceFactory, NativeFrontPanel and LabelModel, so the binding and its panel can compose. I will extend the existing template test to assert that the first data item's SingleBinding is not null after loading. The checks on data-item names, connector-pane membership and the property node's "Value" member stay the same.